Generated command scripts break on machines whose regional settings use a comma as the decimal separator, as many European locales do. Balloon positions, pick points, arrow sizes, text heights, tilt angles, balloon diameters and the view scale come out as values like "12,5" instead of "12.5", and the CAD side then rejects or misreads the command. The commands sent to the CAD system should read the same whatever the user's culture is, with numbers always in the neutral format the script language expects. Nothing should change for users already on an English-style locale.

Every command this entity class sends is built by calling string.Format with no format provider, so the current thread culture applies. That is harmless for plain text, but several lines carry doubles. The balloon add writes bpnt.x, bpnt.y and bpnt.z with F8. The balloon delete writes the same point unformatted after P. The arrow attribute change writes arrow_width, arrow_ang and dot_diam. The text size change writes height, width_ratio, space_ratio, the two tolerance ratios, tol_space and tilt. .ANG1 and .BDIA carry values too. Under a culture such as de-DE, every one of these gets a comma as its decimal mark. The script language almost certainly expects a period, and it likely treats the comma as a separator. One comment even says that values are formatted with the current culture "as elsewhere in these scripts", which is exactly the assumption that fails.

The fix I want is local to each call: I will pass CultureInfo.InvariantCulture as the provider to string.Format. The other option the code suggests is to set Thread.CurrentThread.CurrentCulture once, before com.exec runs. That would change formatting for the host application that embeds this library, and the culture would need restoring on every path, including the ones where SxException is thrown. Calling ToString with the invariant culture on each argument would also work. It scatters more noise through the calls, though, and it is easy to miss an argument. With the provider on the Format call itself, every placeholder on the line is covered, including the F8 specifiers.

I will apply it to every Format call in the file, not only those that carry doubles. The pick lines, the @WINID id lists, .MODE, .TYPE, .LEADNO and the font name only format ints and strings. Ints can still depend on culture through the negative sign. Keeping a single rule also means that a later change that turns an id or mode into a double cannot bring the bug back. For strings like font_name and the balloon texts ci1 and ci2, the output does not change. The FOR1 comment needs rewording so that it states the new rule, not the old one.

This is not confined to this class. Other files build scripts the same way. Layer selection, layer naming with d3, pen colour with d2, setScale, the entity pick KIND lines, the text edit script with FNTHIT from atr_word.height, and the surface-mark script with its D-formatted types and STRI values all need the same provider and the Globalization using. setScale matters most there. It formats the double and then keeps only the first 8 characters, so with the invariant culture the cut applies to a period-based string. I will also look over the further files for any remaining Format or implicit ToString calls in command text.

Edge cases: the F8 output for large coordinates keeps its length, but it now always uses a period. The five-per-line id packing stays the same, because only the provider changes. Strings that contain slashes are still doubled where the other files do that. The fix does not touch it.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE, and ideally one with an unusual negative sign. It should then drive the balloon add, balloon delete, arrow, text size and setScale paths with fractional values, capture the script buffer if com.exec can be stubbed, and assert that each line matches what en-US produces, periods included. It should also check that setScale still truncates to 8 characters.